The basketball tests score too easily. The court's hoop trigger is stretched across the basket's whole sweep, so a straight throw scores at any moment, and the round test never checks that timing matters. I want the hoop trigger to be just the ring, and the round test to prove both outcomes: a throw made just as the moving basket crosses the ball's path misses and shows the loser result, and a throw made a set lead time before the next crossing scores +1. The rest of the round, ending in the finish window, must still work.

Today `Round()` always sets `TransitionManager.I.TargetTimeMinigame` to 3 s. `ContinuingPlaysARoundWhoseBasketScoresThenGoesToTheNextShop` calls `MiniGameManager.StartGame`, drags the ball at once and expects "+1" within 1.2 s. That only holds because the court builds `Hoop` with a local scale of 7 on x, so its trigger covers the basket's whole sweep. Once the trigger is cut down to the ring, an immediate throw scores only if the basket happens to be over the ball's path when the ball arrives. The test would then be flaky or fail outright, and the score assertion would prove nothing about aiming.

The plan has three parts. First, I add a `seconds` parameter to `Round`, defaulting to 3 so other callers don't change, and use 10 s here, because one round now has to fit a miss, a second pass and the lead wait. Second, I add a small helper that steps single frames with "wait 0" until the sign of the basket's local x flips, which marks it crossing the centre line. A throw at that instant arrives after the basket has moved on, so after 1.9 s I expect "You are looser!" in `ResultText`. Third, at the next crossing I wait `1/multiplier - 1` seconds, counted in frames at 30 frame steps per second (probably the host's fixed frame rate, which I should confirm). Then I throw and expect "+1". The final wait grows from 2 to 10 s so the longer round reaches its finish window.

There is one edge case. If the basket starts exactly at x = 0, `Math.Sign` returns 0 for the starting value. The first frame step still leaves the loop as soon as the sign changes, so the helper can't hang at rest. It would hang only if the basket never moves, and that would be a real failure. The points, coins and record assertions stay as they are, since exactly one basket still scores.